When a position is saved to a file, and the file is then reopened in a new session and the position selected, the two components should come back with the construction unit kinds that the form lists for that position (wall face / joist side). Reopening must not reset or lose them.

The test currently sets up a position and checks the dowels. It then asserts right away that Model.Geometry.Component1 and Component2 carry UnitKind.WallFace and UnitKind.JoistSide. That only proves the kinds are right in memory. It does not show that they survive a round trip through a saved file. The save/open path probably rebuilds the geometry from what was written, and the kinds may fall back to defaults or to whatever the form first offers. So the assertion should run against a position that was reloaded from disk.

Before the existing assertion I put a round trip, reusing helpers the test already relies on. First I accept the position with ReceivePositionButton via Answering(DialogResult.Yes, …). Then I set _files.FileName_ to "kinds.cre" under _folder and click SaveAs. I answer No to the prompt that New raises, then click New and then Open. Last I reselect position "1" through AppData.SelectedElement. The assertion text stays as it is. If the kinds are not persisted or restored on load, it will fail, and the loading code probably needs a look.